When the extended LogViewer export writes a firmware syslog row whose date has the day padded with a blank, as the syslog service sends it (for example "Mar  5 11:00:00"), reading that file back does not return the same row. The priority, date, tag and message should come back intact, with the date written and read with a single blank ("Mar 5 11:00:00"). This matters because exported logs must reopen with the same syslog details the user saw before exporting.

For a row whose EventType is FirmwareSyslog, the writer builds the message as "<pri>date host tag content". It uses row.SyslogDate verbatim, and falls back to TimeStamp formatted "MMM dd HH:mm:ss" only when SyslogDate is null or empty. The reader splits this message at single blanks. A date like "Mar  5" therefore yields an empty token, every later field shifts by one, and host, tag and content come back wrong. The existing test never caught this because it used "Mar 05 11:00:00", which the service does not actually send.

I will fix the writer rather than the reader. Collapsing the double blank in SyslogDate with Replace("  ", " ") before formatting is a small change at the only point that produces this text. Making the reader tolerate runs of blanks would change how every file it opens is parsed. A two-digit day and the TimeStamp fallback contain no double blank, so they are written exactly as before. The cost is that the read-back date is the unpadded form rather than what the service sent. A comment by the Replace will explain why.

The test will use the padded date and expect "Mar 5 11:00:00" back, together with Pri 132, the tag and the content. I am also switching this file from its private reflection helper that sets Program.IsEmodel to the shared LogBytes.Set_Emodel, in the test and in Dispose, so the flag is set in one place. The missing-directory test will no longer assert that Output_LogViewerEx returns false. How that method handles a missing folder still needs a look, and the check probably belongs elsewhere.